Selecting a suspension upgrade in the mechanic's upgrade panel updates nothing, because `ReloadWith` on the suspension info is empty. The panel should show the chosen item's name and price and light the level slots up to the current one. With no item, the labels should be cleared.

Today `ReloadWith(Market.Item item)` has an empty body, so every call leaves the panel showing stale or empty text. The labels and slots already exist. The mechanic screen builds `nameLabel` and `priceLabel` as `UILabelDynamic` children, and it builds five `slots`, each with an "icon" (lit) sprite and an "icon_d" (dark) sprite. I set `nameLabel.TextKey` from `item.Name` and `priceLabel.TextKey` from `item.Price.ToString()`. For a null item I set both to the empty string and return early, so the slots are left as they are.

For the slots, I loop while i is below both `CurrentItems.Count` and `slots.Length`. This way a list longer than the five built slots cannot run past the array, and slots beyond the list are not touched. Inside the loop, "icon" is active when i <= `currentIndex` and "icon_d" is active when i > `currentIndex`. That makes exactly one of the pair visible per slot. A test should check:
- the label text for an item and for null;
- the split between lit and dark slots around `currentIndex`;
- that slots past `CurrentItems.Count` keep their prior state.